The comments in the Nice.Com.Net socket client are written in Korean. Contributors who do not read Korean cannot follow the non-obvious parts of the code. These parts are the leftover bytes kept after the first complete packet, how the first packet's length is chosen, the early Receive of a packet already held, and why handler exceptions are swallowed. The comments should be in English and mean exactly what they do now, so everyone working on the networking code can maintain it.

The Korean comments mark the subtle spots in this class. `_rest` holds bytes that came in after the first complete packet, and they become the start of the next receive. `ParseFirst` returns the first packet's payload and leaves what follows in `_rest`. The first packet is the shortest prefix for which `Check` returns Complete, because `Check` answers Continue while the length is short. The receive path raises Receive straight from `_rest`, without reading, when `_rest` already holds a packet that `Check` reports Complete. `RaiseEvent` drops a handler's exception because letting it out of an I/O thread would end the process. These rules are what someone changing the code must not break, so the English has to keep each one exactly rather than simplify it.

I am translating in place and keeping the XML doc comment structure, so IntelliSense still shows a summary for `_rest`, `ParseFirst` and `RaiseEvent`. Nothing about behaviour changes. The misspelled `Receicve` call stays as it is, since renaming it is outside a comment pass. Other files in the project probably carry Korean comments too and are being converted the same way. There is nothing to test beyond confirming the build is unaffected. The one thing to check by reading is that "shortest prefix reported Complete" matches what `ParseFirst` actually does.